The test helpers are split awkwardly. Starting the game with a prepared save, reading a value back from the running game's save file, listing a node's active children, answering as the host and finding a playing sound are all kept on the menu-only helper, while the general game helper has its own copy of some of them. The shop, menu and run tests therefore mix two helpers for the same job, and the run tests cannot easily start from a saved state. I want one shared home for these game-wide helpers, so that every test file uses the same calls.

Right now the shop tests reach into `Menu` for nearly everything. They call it to make a save folder from JSON (`Menu.SavedFolder`), to start the game in that folder (`Menu.StartIn`), and to read a key back from the save (`Menu.Saved`). They also use it to list active children of a node (`Menu.ActiveChildren`) and to play the host's reply after an ad tap (`Menu.Reply`). The menu tests also use `Menu.Sound` to check whether the bgm is playing.

Meanwhile `Game.StartToMenu` builds its own temporary folder, sets `Engine.PersistentDataPath`, calls `Device.Start()` and waits up to 600 frames for the main panel. That is the same start logic `StartIn` needs, written a second time. `Game` also already has an `ActiveChildren` of its own. None of these helpers is really about the menu. They are about the game process, its save file and the scene, so keeping them on `Menu` makes the run tests either duplicate them or depend on a menu helper for unrelated things.

My plan is to move the game-wide pieces onto `Game`. `TempFolder` creates the random folder under the temp path. `StartIn(folder)` points the persistent data path at the folder and waits for the main panel. `StartToMenu` then becomes `TempFolder` plus `StartIn`, so the start sequence lives in one place. `SavedFolder(json)` writes the save file into a fresh folder, and a single `SaveFileName` constant keeps the writer and the reader in step. `SaveFile(folder)` parses that file with LitJson, and `Saved(key)` reads from `Application.persistentDataPath` and returns the value as JSON text. That is why the assertions compare against strings like "150" and "1". The host reply becomes `Game.HostReply`, and the sound lookup becomes `Game.Sound`. The run tests also need `ToRunScreen` and `Shoot`, so the menu-start, wait, run-start sequence that `PauseAndFailureScenario` spells out by hand can be written once. `ToRunScreen` should return whether both taps found their button.

Some things stay on `Menu` because they really are menu-specific: `Keep`/`Kept` for handing a folder between scenarios, `LastTrigger`, `OpenPanelNames`, `Sprite` and `Keepers`. A call like `Game.StartIn(Menu.Kept("bought"))` mixes the two helpers, and that is fine. I am choosing a shared helper over letting each test file keep its own copy. Copies would drift, and the save-file name in particular should only exist once.

One edge case is that `Saved` reads the file from disk, not the in-memory data. A test therefore only passes if the save file on disk holds the value, whether the game wrote it or the test prepared it. `RefuseScenario` does not depend on the game writing when it checks that gold stays "150" after a refused purchase, since `SavedFolder` already wrote "150" into the file. Another is that a restart from a kept folder must reuse that exact folder rather than a new temp one, which `StartIn` does.

Beyond this file, the menu tests switch to `Game.Saved`, `Game.Sound` and `Game.StartIn` and drop their `System.IO` import. The run tests stop using their own IO and LitJson code and move to the shared calls, using `ActiveInPool` for the road pool. The `Menu` helper loses the moved members, and that file still needs a look to make sure nothing else calls them.

The tests themselves should pin down the same behaviour as before. A save with gold 150 shows "150" in the shop. A purchase persists across a restart, and a refused purchase leaves the saved gold unchanged. A host reply of "21" adds `RewardAdGold` both on screen and in the save.